Many files in the business services layer carry `using` directives for namespaces they no longer reference. Examples are the Project role-access and validation namespaces, MemCache, Localizations and Resources. This clutters the files, hides their real dependencies and adds IDE and analyzer noise. Unused imports should be cleaned out with no change in behavior.

In this file in the Albezo.BusinessServices.Project namespace, the import block pulls in namespaces the code probably no longer uses. These include Activity and the Project sub-namespaces RoleAccessRule, RoleAccessType, RoleReport and Validation. From CommonServices they include BO.Codes, BO.Enum, BOConstants, Localizations, MemCache and Resources. They seem to be leftovers from earlier code. I keep Publishers, BackgroundJobs, BO, BO.Data, BO.DataTypes, Enumerations, Extensions, Csla and Csla.Data, plus the System imports. The same cleanup applies across the Timesheet, Invoice, Engagement and other files.

I'm removing only the directives and not touching any code. The main risk is an extension method or type that resolves silently through one of the dropped namespaces. Extension methods matter most because nothing in the code names their namespace. Two types with the same name are another risk: dropping one import could leave the other as the only match and change which type binds. So the compiler, with warnings for unused usings, is the real check. The existing tests should pass unchanged, since the behavior must be identical.